Two identifiers in the InformationManager code are misspelled. The loop variable over update entries is spelled "updataInfo", and the private method that checks the local cache is spelled "isLoacalDataExists". These typos make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly as it is.

The product-update check loops over m_ArrayList with a variable named updataInfo. It compares oldVersion against newVersion and sets result to true at the first entry where the old version is lower. The information-fetch path calls the private method isLoacalDataExists. That method returns false when a cache folder or file is missing, and it creates the missing folders. Both names are plain typos. I'm renaming them to updateInfo and isLocalDataExists so they read correctly and turn up when someone searches for "update" or "Local".

This is a rename only. The version comparison, the break, the check-date condition and the method body stay the same. The loop variable is local to the foreach, so nothing else touches it. The method is private, so the only callers are in this class. The single call site in the information-check condition gets renamed along with it, and I should still confirm there is no second caller. No new tests are needed. The existing behavior just has to compile and pass unchanged.